Printing tests are wanted that drive the real print path through the menu, the print dialog and the message box shown on close. Under Mono these dialogs are internal form types, so the existing test helpers cannot answer them. Without that, printing cannot be checked automatically.

The test helper class already has a Modal helper for answering dialogs, and the other helpers drive the main window. The new print tests must answer Mono's print dialog and the save-prompt message box. Mono implements these as internal forms, "DialogForm" and "MessageBoxForm", so a test cannot name their types. I will add an overload that takes the type name as a string. It starts a 50 ms Timer and looks in Application.OpenForms for a visible form whose GetType().Name matches. When it finds one, it stops the timer and hands the form to the answer callback. If the form is still visible after that, it closes it, so an unanswered dialog cannot hang the test.

The timer has to be running before show is called, because show blocks inside the modal loop, and the Tick events fire from that loop. A finally block stops and disposes the timer even when show throws or no dialog ever appears. The tests check this end to end: printing the right pages, drawing images and labels, and skipping unprinted ones. For that, the print code also needs Mono fixes in scaling and image framing.